The request helpers in this file build their POST parameter sets in a local variable with the generic name `dictionary`. That name says nothing about what the collection is for. It sits badly with the rest of the project, where opaque locals are being given names that describe their role. The four helpers that build these sets (item list, shop list, phone verification, express list) should name that local for what it is: the parameters sent with the request. Behaviour must not change at all. The same keys go out under the same conditions, to the same endpoints, with the same arguments.

Each of these helpers creates a `Dictionary<string, string>` called `dictionary`, fills it (except in the express-list case), and passes it straight to `PublicElement.submit` along with an endpoint path, `post: true`, the callback, `isAsync: true`, `moreData` (or null in the item-list case) and the `newThread` request. The item-list helper adds "cateid", "searchkey", "shopid", "sort" and "searchtype", each only when the argument is not null or empty. The shop-list helper does the same for "searchkey" and "page". Phone verification always sends "mobile", "type", "uid" and "shopid", even when uID or shopID are empty. The express-list helper sends an empty dictionary rather than null.

Nothing is broken here. The problem is readability. `dictionary` only repeats the type. Related files are getting the same treatment: `mess` becomes `toUid`, `listViewItem3` becomes `jumpItem`, `y` becomes `targetPage`. I want this file to match, so that a reader sees at a glance that the collection is the request payload. I'll call it `parameter` in all four helpers so they read alike.

I considered two broader cleanups. One is pulling the repeated "add if not empty" blocks into a shared helper. The other is making the express-list call pass null like the other no-argument calls. Either one would change structure or possibly behaviour, and the comments in the file describe these exact behaviours, including the empty-versus-null difference. So I'm keeping this to a pure rename. The comments still hold afterwards, because they describe key handling and not the variable name.

Edge cases come down to getting the rename complete and exact. Every `Add` call and every `submit` argument in each method has to point at the renamed local. Anything missed would fail to compile rather than misbehave quietly, so the build itself is a good check. The name `parameter` should not clash with any existing parameter or local in these methods. The signatures use `cateId`, `searchKey`, `shopid`, `sort`, `searchType`, `searchkey`, `page`, `mobile`, `type`, `uID`, `shopID`, `newThread`, `cbMethod` and `moreData`, so there's no conflict. Other methods in the file that build request data the same way probably deserve the same name, and I still need to look through the rest of the file for them.

A test should confirm that the set of keys and values handed to `submit` is unchanged for each helper. Item list and shop list with all-empty arguments should produce an empty set, and with values each key should appear under its lowercase name. Phone verification should always carry all four keys. Express list should send an empty, non-null dictionary. Each helper should still hit the same endpoint path.